The touch-tracking Update method copies its touchCollection parameter into a local alias, tc, for no reason, so readers have to follow two names for one object. Drop the alias and use the parameter directly. Behaviour must stay exactly the same.

Update takes an ITouchCollection called touchCollection and immediately assigns it to a local, tc. The local is then used in both branches. When a touch is being tracked (_currentTouchId has a value), it looks up that touch with FindById and forwards Moved states to h.OnMoved. When idle, it enumerates the collection looking for a Pressed touch. The alias adds nothing. There is no conversion, no caching and no reassignment, so it is pure noise. I will remove it and refer to touchCollection in both places.

This is a pure rename, so there are no new edge cases. The Pressed-only start rule and the FindById path keep working as they do now. The selection helper gets a similar tidy-up, where a temporary Vector2 is returned directly. Existing tests for the tracking states should pass unchanged. A test that feeds a Pressed touch while idle and then a Moved touch should confirm OnMoved still fires.